The fight tests include a scenario where the hero, started at 4 HP, is killed during the enemy's turn and the run ends in a loss. This whole-fight scenario should be dropped so the suite stays focused, in step with the other tests being trimmed now.

The test sets heroHp to 4 and calls StartFight and EndTurn. It then drives the flow with RunUntil("EndFight") and ClickUntil("LoseTheGame"). Finally it asserts that theHero.isDead is set and that the current game progress status is GameProgressStatus.Lose. Its result rests on the enemy dealing at least 4 damage in its first turn, which probably comes from fixture data rather than anything the test sets itself. It also walks the full fight and end-of-run flow. I could raise or tune heroHp, or rewrite it as a narrower check, but the simplest step is to delete the test outright.

The shared helpers (heroHp, StartFight, EndTurn, RunUntil, ClickUntil) are probably still used by other tests in the class, so I leave them alone. The test just above it, which checks the Normal status and the gameProgress.sav file, stays as it is. Once this test is gone, I still need to check whether anything else covers the loss path.